Editing a LabelPointer's points, rotation, width or expand amount has no effect today. It never writes vertex positions, so the bar beside the label and the pointer back to its target never appear where they should. The shape should rebuild its geometry from its current settings, including the back faces, with correct normals, just as the other mesh shapes do.

LabelPointer builds its quads in the constructor and collects their triangles into AllTriangles. It inherits the empty virtual Update from MeshXShape, so its vertex positions are never set from LabelPoint, TargetPoint, LabelRotation, Width, LabelWidth or ExpandLerp. I will override Update. It computes eight corners. The first four form a bar that starts at LabelPoint, runs along the label's right axis for LabelWidth times ExpandLerp, and is Width thick along the label's up axis. The last four form a pointer from TargetPoint to LabelPoint. Its half-width comes from the cross product of the label's forward axis with the pointer direction.

The dual-sided back quads probably repeat the same vertex order, so I will assign corners[i % 8] across all of AllVertices. That assumes the count is a multiple of eight with the quads in that order, which I still need to confirm in the constructor. Like Screw and flat IcoSphere, I will transform positions only and then call RecalculateNormals.

One edge case: if TargetPoint equals LabelPoint, or the pointer runs along the label's forward axis, the cross product is zero. Normalizing it is then probably degenerate. A test should check the corner positions for a known rotation, and that ExpandLerp of zero collapses the bar.